The credits scroll's off-screen bottom position is computed from the screen width instead of the height, and the offset is added instead of subtracted. On screens wider than they are tall, the credits start too far down and pause before appearing. On tall screens they can start partly visible. The credits should start just below the visible area on any aspect ratio, mirroring how the top position sits just above it.

In Credits, the top position is built from screen height plus extraOffset, but botPos is built as negative Screen.width plus extraOffset. That is not the mirror of the top. With width larger than height, the group rests well below the screen. On a portrait screen it can rest inside the view, because the offset pulls it up instead of pushing it further down. The fix is to make botPos the negative Screen.height minus extraOffset, so both ends sit the same distance outside the visible area. A fix that tweaks only the offset would still break on other aspect ratios. The comment about sampling the screen size once at load still applies, and I leave that limit as it is.

In the menu tests, the resting y is written as negative width plus 300 and the lower bound of the scrolling range as negative width plus 301. They need to become negative height minus 300, and negative height minus 299 while the credits scroll. The test should check that opening credits scrolls within those bounds and that backing out resets the group exactly to the new bottom position.